The example program shows off Common's encryption and the RENBEMEX FlexGrid, but it never touches the DataTypes library. A newcomer has no runnable sample of the fixed-width name values, the amount formatting or the timestamps. The example should show each of these in a few lines.

Today the example calls Cryption.Cryptic to encrypt and decrypt a string, then builds a DataTable for a FlexGrid. Nothing in it references DataTypes, so I need to add that using and slot a short block between the encryption and the grid sections. I'll print one case each for a fixed-width string, an amount and a timestamp. That way the sample exercises the implicit conversions people actually use: OMSClientName from a string, with ToDBString and the static Length; OMSValue from a double, with + and the shared static Format; OMSTimeStamp from a DateTime, with the int cast, ToString and GET_YYYYMMDD.

I'll keep the values close to the ones the new tests use: "ACME LTD", 1234.5 plus 0.25, and 15 March 2024 at 10:30:05. Then the printed output matches the behaviour the tests pin down. One thing to watch is that OMSValue.Format is static. Setting it here to "AmountLong" changes how every later OMSValue prints in the run. That's acceptable in a sample, but I should probably not rely on any other default afterwards. No test covers the example itself, and it only needs to build and run.